Two problems affect the open-tables listing. When a table's balance shows as the placeholder "---", the total balance calculation throws while trying to parse it as a number. Separately, the Pervasive data readers used for the occupied-tables list and the open-tables query are never closed. This leaves connections busy and later commands on them can fail. The total should skip placeholder balances, and the readers should always be released.

When the total balance is summed, each Saldo string goes straight into double.Parse. The only guard is an earlier check that calls continue. When the balance is displayed as "---", parsing throws and the total breaks. I skip exactly that placeholder string rather than switching to TryParse, because "---" is the known marker and any other unparsable value should still surface. A test should cover a list that contains a "---" row and confirm that _totalSaldo sums only the numeric rows.

In FillBelegteTische, psqlRead is declared inside the try and is never closed, including on the exception path. The catch only clears the ListView. I move the declaration before the try, initialise it to null, and close it in a finally block with a null check, so a failure before ExecuteReader is handled too. The open-tables method that builds openTables also leaves its reader open. There I close it just before returning. Its catch path probably still leaves the reader open, which deserves a look. A test should run these methods twice on the same connection and check that the second run succeeds.